The home-screen test for the Rate and More Games buttons hard-codes one app's package id and one developer's store search address. A different package id or store address breaks the test even when both buttons still open the right store pages. The test should check the behaviour and not one particular build's values.

Right now RateAndMoreGamesOpenTheStorePages in HomeButtonsTests taps at -2.7 -2.12 and expects the printed output to equal a full OpenURL line with a specific market:// package id. It then taps at 1.8 -2.12 and expects a fixed Play Store search address. Both values are copied into the test. So a change to the package id or to the More Games address fails the test even though the buttons work.

For Rate, I'll check only that the output starts with "OpenURL market://details?id=". That proves the button opens a store details page without tying the test to the bundle id. For More Games, I'll build the expected text from Constants.MORE_GAMES_URL_ANDROID, so the test follows the same value the game uses. I still need to confirm that this constant exists and is the one the button passes to OpenURL. Matching it with Contains keeps the old leniency about anything else printed around it.